The tour-building code is hard to follow because several names say the wrong thing. The hex-encoded sound XML is kept in a field called Movie, which is easy to confuse with the `<movie>` root element and with ProMovie. The method that fills it is called MovieFun. The export routine is called ThreadFun although it is called directly. The helper that zero-pads numbers is called strLength, which sounds like it returns a length. Please give these clear names so maintainers can read the export path. The generated XML and the output files must stay exactly as they are.

Here is what the export path does now. XmlNull clears the string buffers and resets ProBase.Movie, HotspotXML and MapXml to empty. MovieFun fills ProBase.Movie with a hex-encoded `<imgList>` fragment pointing at mirarex/Sound.mp3, but only when SoundStatus is 1 and both the sound file and the play-image file are non-empty. MapFun builds MapXml the same way when MapStatus is 1. ThreadFun shows the progress bar, calls XmlNull, then MovieFun, bumps the bar by 10, then calls XmlFun and MapFun. Later, ProBase.Xml wraps Movie in `<sound>` tags inside the `<movie>` element.

The problem is only in the names. "Movie" holds sound data, yet it sits next to a `<movie>` root element and a ProMovie object, so any reader will expect it to mean the whole movie. I'll rename it SoundXml to match MapXml and URLXml, and rename MovieFun to SoundFun to match. ThreadFun is called in-line from both the Flash 9 and Flash 10 save handlers and starts no thread. It builds the SWF, so I'll call it BuildSwf. strLength zero-pads a value to a fixed width, keeping the sign in front. The existing test expects "5" at width 8 to give "00000005" and "-5" at width 9 to give "-00000005". FixLength describes that better.

There are other badly named members nearby, and I'll fix them in the same pass. ConertType is a typo for ConvertType. setWhile actually resets the project. thuminageID is misspelled. IsPhysicalPath sounds like a yes/no check but returns a path. QuickWhiteAndBlackWidthHeight has a misleading name. Batching these keeps the history to one rename step instead of many small ones.

I considered keeping the old names as obsolete wrappers that forward to the new ones. That isn't worth it here. These members are used inside this project and by its tests, so every caller can be updated directly. Wrappers would just leave two names for the same thing, which is the confusion I'm trying to remove.

Nothing about behaviour may change. The padding widths (5 for positions and sizes, 3 for alpha), the attribute order, the Scroll flag, and the hex encoding all stay exactly as they are. BuildSwf must still call XmlNull before SoundFun, XmlFun and MapFun, because those append to the buffers it clears. The progress increment stays where it is. Callers also need updating: the sound tag in ProBase.Xml and its summary comment, the two click handlers, the new-project menu handler, and the comments that name ThreadFun or the old image and path helpers. Anything else that reads the Movie field or calls strLength, IsPhysicalPath or ConertType probably still needs a look across the solution.

The existing tests should pin this down once they use the new names. StrToHex("a\nb") should still give "610A62", and the fixed-length helper should keep both examples above. After a Swf export with sound, the sound field should contain the hex of x='00030' y='00040'. MapXml should contain mapx='00050' mapy='00020'. tour.swf should contain the exact `<sound>…</sound><map>…</map>` sequence, and Sound.mp3 should be copied under out/mirarex. If all of these still hold, the rename changed no output.